The tutorial's tip code is harder to read than it needs to be. It gates queued tips on a bare alarm number, "2", and the HUD does the same. A reader has to know that 2 means red alarm and 1 means suspicion. The highlight selectors also carry explicit `(Control)` casts on each portrait widget's stim areas, which add noise. I want the alarm check to say what it means: hold tips during a red alarm. I want the selectors written plainly. Behaviour must not change.

Right now the update loop drops tips that are already in `Seen`. It then shows the next intro tip only when `_cooldown <= 0f`, the queue is not empty, and `mission.AlarmLevel < 2`. The comment says a level of 2 or more holds tips back without dropping them. The HUD's `UpdateAlarm` switches on the literal values 2 and 1 for the red and amber banners. So the meaning of those numbers lives in two places and is written down in neither. I'll use named alarm states on `MissionController`: Green, Amber and Red. The check becomes `mission.AlarmLevel < MissionController.AlarmState.Red`, and the comment says "a red alarm".

A proper enum would force casts wherever `AlarmLevel` is used as an int. The HUD compares and defaults it as an int, for example `?? 0`. So integer constants fit better, because they keep the `<` comparison and the switch working unchanged. Red has to equal 2 and Amber 1. Otherwise the tutorial gate and the HUD banners would quietly shift, and that is the main thing to confirm.

The `(Control)w.StimArea` and `(Control)w.StimMeterArea` casts in the stims, stim_meter and stim_low selectors should be redundant. That is only true if those members already have a type the target expects. I still need to check their declarations and what the tip target type is. If they are typed as a subclass, the `IEnumerable<Control>` covariance should still carry them.

A test should pin down that the tips hold at Red, show at Green and Amber, and are kept rather than dropped.